The localized UI strings used to live in one catch-all `LocalizedStrings` class. They are now spread across several resource holder classes, so the old references in the settings/maintenance page no longer resolve. Every place on this page that reads a label, status message, combo item, version text or confirmation prompt has to point at the holder that now owns that string. The page must build again and show the same text as before: the same status line, version label, first mode option, reset-scan message and clear-files prompt. The same fix is needed in the other windows that used the old class.

This page's setup code does several things. It fills the mode combo and gives the first item (`i == 0`) its text from `LocalizedStrings.GetLocalizedText175()`. It builds `StatusText.Text` by joining a `ResourceLookup.GetString` fragment with `LocalizedStrings.Label068`. It builds `VersionLabel.Content` from `Text143`, a lookup fragment and `VersionText.ToLower()`. The reset-scan handler shows `LocalizedString1752771303()`. The clear handler asks through `PromptUser` with a string made of three localized pieces and two lookup fragments, and it deletes files only when the answer is `EventReturn.Action_1`. After a clear, it shows the same `LocalizedString1752771303()` message. All of these read from `LocalizedStrings`, and those members now live in different classes.

I can't swap in a single new class name, because the members did not all go to one place. Some now live on `Strings`, some on `AppResources`, and some on the `Resources` class inside `App.Resources`. So I map each reference to its owner, one by one. A forwarding shim that keeps `LocalizedStrings` alive would hide the split instead of finishing it, so I don't add one. For the `Resources` class I write `global::App.Resources.Resources`. This code sits in namespace `App.Resources`, so a bare `Resources` reads like the namespace segment. The full qualifier makes it clear the class is meant.

Each member must keep its shape. `Label068`, `Text143`, `VersionText` and `LocalizedText001` are properties. `GetLocalizedText175()` and the `LocalizedString…()` members are calls. The `.ToLower()` on the version text stays. `LocalizedString1752771303()` appears twice in this page and again in the wizard page, and every use has to go to the same owner, `AppResources`. The clear prompt mixes owners inside one expression, so I rebuild it in the same order without dropping any of the lookup fragments. The `Action_1` check that guards deletion stays as it is.

The wizard, connection and table windows need the same treatment, and any remaining `LocalizedStrings` use elsewhere still needs a look. A test should confirm a few things:
- The project builds with no reference to the old class.
- The status line, version label, first combo item and reset message produce the same text as before.
- The clear prompt text is unchanged.
- Files are still deleted only when the prompt returns `Action_1`.